The material file loader never applies diffuse textures from standard .mtl files. It looks for a "mapKd" keyword, but real files write "map_Kd", so textures are silently ignored. Materials should pick up their diffuse texture from the standard keyword.

Load splits each line into words. On "newmtl" it creates a MaterialEntry and adds it to mMaterials. It calls SetTexture only when words[0] equals "mapKd". The standard Wavefront keyword for the diffuse map is "map_Kd", with an underscore, so that branch never runs on normal files and no material gets a texture. The fix is to compare against "map_Kd" and to update the doc comment and the inline comment to match. I could also accept "mapKd" as well, but I don't know of any exporter that writes it, so matching the real keyword is cleaner. The comparison stays case-sensitive.

The existing edge cases stay as they are. A map_Kd line before any newmtl still leaves currEntry null and throws. Duplicate material names still throw from Dictionary.Add. A test should load a small .mtl file with one newmtl followed by a map_Kd line. It should check that the entry's texture path equals path plus mTexturePathModifier plus the file name.